When a backup run starts outside the app, for example from a schedule or another client, the job list does not show the job as running. It only updates once something else refreshes the list. The list should show any run as "Running — …" while it is in progress and then show its finished status, no matter who started it.

Today AppState's event loop refreshes the job list only on WorkerEventKind.JobsChanged. Progress events go out through ProgressChanged, but the row data comes from the refreshed list. So a run this app did not start probably never causes a refresh when it begins, and the row keeps its old status. The simplest fix is to let RunStarted use the same fire-and-forget RefreshJobsAsync path as JobsChanged. That keeps the event loop from blocking, and I don't need a second refresh mechanism or any special handling in the view model. Whether the finished state arrives through an existing event also needs a check, since the test waits on it.

The test should pin the whole sequence through the worker client. I save a job with a source file large enough that a run with BandwidthLimitKbps of 64 lasts long enough to see "Running — ". Before that, I wait for the saved limit to appear on the row, which proves the event stream is up before the run starts. Then RunJobNowAsync, and I wait for "Running — " and later "Success, 3 files".